The image viewer's error screen refers to a decode-error kind and Store extension values that no longer match the shared imaging definitions. When a HEIF, AVIF or similar image fails because a Microsoft Store codec extension is missing, the viewer should still show the "install and restart" hint and search for the right Store product.

The viewer's error path builds its message from currentError. It turns on the restart hint and the Store search only when the kind equals ImageDecodeErrorKind.MissingCodec. It then maps StoreExtension.HevcVideo and StoreExtension.Av1Video to product names. The imaging enums are now defined as MissingExtension in ImageDecodeErrorKind and as Hevc and Av1 in StoreExtension. That means this file is out of step with them, and the classifier's missing-extension result would never light up the hint. I will rename the references here rather than add aliases in the enums, so there is one name for each concept.

The product names stay as they are: "HEVC Video Extensions", "AV1 Video Extension", and the Heif, Webp and Raw fallbacks. Only the case labels change. Any other callers that still use the old names probably need the same rename, so I should build the whole solution. The ImageFormatProbe tests already pin down that a missing HEIF decoder is classified as MissingExtension with Hevc required. A viewer-level check could confirm that the hint becomes visible for that kind.